The chart math helper reached through Data.GlobalData.ChartMath exposes methods with cryptic two-letter names such as re, rt, rw, sy and sw. Call sites in the visual elements are hard to read and review without comments explaining what each call does. Callers should use descriptive names instead, so that paint, hit-testing and invalidation code can be understood at a glance, with behaviour left exactly as it is.

In this file, the region check builds a ChildSlots from ChartMath.re(WorkingRect) and passes it to IsPointInRegion. The invalidation path first calls ChartMath.rt(ClipRect), which fills the rectangle and returns whether clipping applies, and then runs re(WorkingRect) through RegionToRect. A comment in the code already has to explain what rt does, which shows how opaque these names are. I am renaming the helper's methods: re becomes GetRegionOffset, rt becomes DrawElementHandle, and in other call sites rw becomes GetDrawContext, sy becomes ResolveVisuHandle and sw becomes CloneBounds. A purely mechanical rename keeps the risk low. Wrapping the methods under new names would leave two spellings for one operation, so I am not doing that.

Every caller has to change in the same step, or the build breaks. That includes the base element, the wincontrols element, the trace element and XYChartElement. I still need to search the whole project for any remaining uses of the short names. Argument order, the boolean result of DrawElementHandle and the InflateRect and IntersectRects handling stay as they are. A test should pin down that hit-testing and the computed invalidation rectangles match before and after, including the case where DrawElementHandle returns false and no clipping is applied.